The user data layer can only record login times. Registering and removing teachers or company administrators, whose FTP accounts are keyed by user id, also needs three things. It must tell whether a user name is already taken. It must find a user's id from name and password. It must delete a user record.

Today the class only wraps `DbHelper.Execute` for `setLoginTime` on z_userinfo. The new FTP account code keys account creation and deletion by `uId` and stores passwords hashed with `util.MD5Encrypt(pwd, pageWeb.SystemKeys)`. Callers therefore need three things: a uniqueness check before creating a user, a way to turn name plus plain password into that id, and a way to remove the user. I keep these as small static wrappers over parameterized SQL, in the same style as `setLoginTime`. The name check is a `count(*)` through `ScalarInt`, compared with > 0.

The id lookup must hash the plain password exactly as the FTP code does, so it needs `using studyBLL.command` for `util` and `pageWeb`. It returns the id as text, and "" is meant when there is no match. I still need to check what `ScalarInt` yields for an empty result, because the `.ToString()` depends on it.

Deleting a user leaves its z_ftp row. Callers probably need to pair it with the FTP account removal. Tests should cover a taken and a free name, correct and wrong passwords, and a deleted row being gone.